The drawing sheet code spells out some framework names in full, such as System.Globalization.CultureInfo, right next to the short form of the same names. It also carries imports it doesn't use. The names should be written one way throughout so the code reads cleanly, with no change in behaviour.

In DimensionItem, Key formats A.X with System.Globalization.CultureInfo.InvariantCulture. The very next arguments (A.Y, B.X, B.Y) use plain CultureInfo.InvariantCulture. Since those already compile, the namespace must already be in scope for this file, so the long prefix is just noise. I'll shorten it to match. The key text comes out the same, keeping the "0.#" format and invariant culture, so hand-set positions stored under existing keys still match.

The same cleanup applies to the neighbouring sheet files. EndLabelItem's Key needs a System.Globalization import before it can drop the prefix. IsoArc's At uses System.Math. SheetTemplate and ImportedTemplate use the full System.Collections.Generic.IReadOnlyList. The balloon placement file has ACadSharp imports that it probably no longer uses. For each one I still need to confirm that the short name resolves, either through an existing import or a global using, and that nothing else in the balloon file needs ACadSharp. A build is enough to check this. An existing test that pins a key string, for example 12.34 becoming "12.3", should keep passing unchanged.